The mod's expertise tables start out empty. Nothing says how far any weapon or class expertise can go, which of the HUD's three expertise slots (melee, ranged, or the class's own) shows it, or which expertise rises with the class level. The same goes for the Technogeek, Builder, Witch Doctor and Berserker class expertise. The HUD's expertise slots also have no starting value. Every expertise, including the pipe weapons, should be known from the start with a cap of 10 and its slot. The class-bound expertise should be linked to its class, and the three HUD slots should start empty.

Right now `localExpertise`, `localExpertiseTier` and `localExpertiseLevelWithClass` are declared as empty dictionaries in `RebirthVariables`. `localConstants` also starts empty and is only filled by taking the player's `_Cst` cvars the table lacks. Any lookup of an expertise's maximum level, its HUD slot, or the expertise tied to a class therefore misses. The same is true of the three HUD slot values `$varZalroDexPerk1PercUnit` through `Perk3`. Whatever reads these tables probably has to treat a missing key as an edge case, when the data is actually fixed.

I'll give these tables their contents in their initializers. `localExpertiseTier` maps each expertise to its HUD slot: 1 for melee, 2 for ranged, 3 for a class's own expertise such as LongRangeRifles, DeployableTurrets, ElectricTraps and BlackMagic. Berserker's Melee and Rage sit in slots 1 and 2. Every expertise goes up to level 10. So I'll build `localExpertise` from the tier table's keys instead of writing the list twice, and append the four pipe weapons, which have no slot. That keeps the two tables from drifting apart when an expertise is added. It needs `System.Linq` for `Concat` and `ToDictionary`. Since `localExpertise` depends on `localExpertiseTier`, the tier table has to be declared first so static field initialization order gives it its contents before the derived one is built. `localExpertiseLevelWithClass` maps Technogeek, Builder, WitchDoctor and Berserker to their class-bound expertise. For Berserker that's Rage, whose tiers follow the class level.

For `localConstants` I'll seed the three HUD slot values at 0, so the slots read as empty until a class fills them. This still fits the existing merge: the table only takes cvars it lacks and then writes every constant back. If that holds as the comment describes, a seeded 0 would win over a stale slot cvar on the player. I still need to check that this is the intended effect wherever a class sets those slots.

Because these tables now start with contents, clearing them is no longer harmless. The existing `RebirthVariablesTests` test calls `Clear()` on `localVariables` and `localConstants` before and after it runs. That would wipe the seeded HUD slots for every test that runs later in the same process. Instead, the test should save the current dictionaries, install fresh empty ones for its run, and put the originals back in `finally`.

Tests should pin down a few things. Every key in `localExpertiseTier` appears in `localExpertise` with the value 10. The four pipe weapons are in `localExpertise` but not in the tier table. Each slot value is 1, 2 or 3. The four classes map to the expected expertise. The constants table starts with the three slot values at 0. The existing merge test should also still pass now that it swaps the tables rather than clearing them.